When more than one test class uses the started-game fixture, the game gets started again for each class. Because the game is built on static singletons, starting it twice is wrong. Every test class should share the one scene, created and run only once.

Right now the StartedGame constructor calls Player.Program.CreateScene() and then Player.Program.Run(300, 1f / 30f) every time an instance is constructed. xUnit probably builds a separate fixture instance for each test class that asks for it, so the scene gets created and frames get run again over state that lives in static singletons. That probably duplicates objects or re-runs start logic against a game that is already running. I could build a collection fixture so xUnit itself shares one instance, but that would mean changing every test class that uses this. A private static field is simpler.

I'll add s_main. The first construction creates the scene, stores it and runs it, and every later construction just copies it into the readonly Main field. Because the null check is not locked, it assumes the fixtures are constructed one at a time, and parallel test collections would need a look. A test should check that two fixture instances expose the same Main object.